When someone logs in with valid credentials but has no company assigned, the login form always reports Abort. For the admin login, no company is needed, so a correct login there should count as OK. Callers also need the typed user name to record refused or cancelled login attempts.

Today, after a successful credential check, FormLogin sets uID, LanguageID and LastUserID. It then sets DialogResult to Abort whenever companies is zero and to OK otherwise. That fits programs where a company must be chosen first. A derived admin login, probably frmLoginAdmin, needs no company, so a right login there is wrongly treated as a failure. I'll add a protected CompanyRequired field, true by default, so existing callers keep the Abort behaviour. A subclass can set it false, and the result is then OK whenever credentials pass. I prefer a field over a constructor flag because the constructor already takes a bool with another meaning, and adding a second one would be confusing.

Callers that log failed or cancelled logins also need the entered name. uID is only set on success, so I'll expose TriedUserID, which reads txtUserName trimmed. The frmLoginAdmin subclass still needs to be checked or written so it sets the field. A test should pin down that zero companies gives Abort by default and OK once CompanyRequired is false.